Views subscribe to their view model's PropertyChanged every time the DataContext changes and never unsubscribe. Replaced view models keep driving the view and keep it alive, and handlers pile up. Setting DataContext to null crashes. Each view should listen only to its current view model.

Right now OnDataContextChanged casts DataContext to PersonViewModel, stores it in the PersonViewModel property, and adds PersonViewModelPropertyChanged to its PropertyChanged event. Nothing removes the handler from the model it replaces. Every swap leaves the old model still calling into this view and holding a reference to it. Assigning the same model again stacks a second handler. A null DataContext casts without error, but the subscription line then throws a NullReferenceException.

The fix is to detach from the stored PersonViewModel before reassigning it, then attach only when the new value is non-null. Both steps are null-guarded, which covers the first assignment and clearing the context. The hard cast stays as it is, so a DataContext of another type still throws. That needs its own look. The same pattern recurs in the welcome, camera, custom form, schedule, groups, readers, video player, holidays and engage reader views, so they change the same way. The comment should describe the new behaviour. A test should swap the DataContext between two models and raise PropertyChanged on the old one, expecting no call. It should check that the new one fires the handler exactly once, and that setting null does not throw.